When someone loads an Excel template of an older version into the eTDS wizard (for example one marked TDS-2021-V1.0 when filing 2021-22 26Q), nothing checks that the wrong version is refused with a message naming the version to use. I want that behaviour covered by a test so it cannot silently regress.

PutExcelDataIntoReqDatasetSchema in ToGetExcelData takes the tool name, financial year, form, quarter and workbook path. It returns a bool and reports failures through an out error string. Probably it reads a version stamp from the Welcome sheet and compares it with the version expected for the year. The existing tests in CreateEtdsTests cover things like CheckCSIMandatory, but none exercise the version guard. So if that comparison or its wording drifts, users could load an outdated template, or get an unhelpful error, and no test would notice.

Only a test is needed here, not a code change. I copy the sample 26Q workbook with CopyWorkbook, so the shared fixture stays untouched. With ClosedXML I overwrite Welcome!G3 with TDS-2021-V1.0 and save. Then I call the method for eTdsWizard, 2021-22, 26Q, Q3. The test should assert that the call returns false and that the error starts with "Excel version mismatch. Select Excel of latest version : TDS-2122-V1.0". I use StartsWith rather than an exact match in case more text follows. I still need to confirm that G3 is the cell the guard actually reads.